When a unit overview tab is hidden and then shown again before its fade-out finishes, the tab can still be deactivated once the fade ends. It stops drawing and taking clicks even though it should be visible. A tab that is shown should stay active.

Right now Hide sets IsActive to false and starts DoHide as a plain coroutine via StartCoroutine(DoHide(instant)). DoHide waits kFadeDuration when not instant and then calls gameObject.SetActive(false). Show never cancels that coroutine, and the existing comment says so. If Show runs during the fade, the pending DoHide still completes and deactivates a tab that was just made visible. The fix is to have Show stop any pending DoHide before it does anything else.

I will start the coroutine by its string name with the instant argument, and call StopCoroutine("DoHide") at the top of Show. Keeping a Coroutine field and stopping that would also work. The string form avoids adding state, and it also stops every pending DoHide if Hide was called more than once. Calling StopCoroutine when nothing is running does nothing, so an ordinary Show is fine. The comment in DoHide needs updating to match. A test should call Hide(false), then Show before kFadeDuration passes, wait past the fade, and check that the gameObject is still active.